The battle flow code no longer builds against the current signatures of the skill, leader-skill, stage and icon APIs it calls. Several calls use argument names or argument counts that those methods no longer accept. One also assigns a wave result straight to an array, which the wave method's current return type no longer allows. The battle phases (wave setup, phase first, attack, skill reset, result) need to compile and run again. Each call should keep its current meaning, especially the single-player behaviour of the leader-skill updates and the wave-start trigger.

Right now this file walks the battle through its phases: wave setup, PhaseEnemyWave, PhaseFirst, the attack phase and the skill-use pass near the end. Along the way it calls into SkillManager, LeaderSkillManager, the stage manager and the skill icons. Those calls were written against older shapes of the APIs. GetCurCardDatas is called with the named argument isSkipStun, and SetVisible with the named argument value. StageMan.GetNextWave() is assigned directly to an EnemyData[]. LeaderSkillProcess_Battle_AdditiveAction gets only the condition. LeaderSkillProcess_Update_OnPhaseFirst and LeaderSkillProcess_Update_OnPhaseAttack get only the multiplayer flag.

The compile errors come from drift in those callees. A named argument fails to bind once the parameter is called something else, so isSkipStun and value probably no longer match the current parameter names. The simplest fix is to pass false and true by position. The meaning stays the same: at every site, stunned units are still included, and the icon is still made visible. GetNextWave probably returns a List or some enumerable now. The loop copies the result into EnemyWave anyway, so converting with ToArray() keeps the local array type and the rest of the method untouched. I need to check that System.Linq is imported here, or that whatever the method returns has its own ToArray.

The leader-skill methods probably lost their default parameters or gained new required ones. For the two update calls, the extra parameter looks like a user id. In LeaderSkillManager, the completeness check only switches to a per-player value when isMulti is true and userId is not string.Empty. Otherwise it uses InGameCardManager's local IsComplete. Passing string.Empty therefore keeps these two call sites on the local path, which is what they did before. I still need to confirm that the method containing that check is the one these calls reach. For the wave-start additive action, I pass null for both new arguments. I need to confirm that null means "no specific unit or user" inside that coroutine, and that it doesn't dereference them on the OnWaveStart path.

I could change the callees back to accept the old forms by restoring defaults or overloads. I'm not doing that. Other files are being updated to the new surface in the same pass: InGameManager.Instance replaces GetInstance(), SpecialCondition.FieldCard_Complete replaces IsComplete, and ShowStandbySkill, ReceiveDamage and ReceiveRecovery now take explicit extra arguments. Reintroducing old signatures in one place would leave the codebase split. Adjusting callers to explicit arguments also makes each value visible where it matters.

Edge cases to watch. If GetNextWave can return null, ToArray() throws where the old assignment would have failed later in the foreach. In practice it's the same failure, just earlier, but I should check whether the new return can be null. If ResumeDataManager.isResume is set, the first GetCurCardDatas loop still has to see every unit, so passing false positionally must map to the same parameter the name used to. I'll check the parameter order of GetCurCardDatas to be sure the first position is the stun flag. The same goes for SetVisible's first parameter.

For verification, the first bar is that the whole project compiles. Beyond that, a test should pin a few behaviours. A fresh wave populates EnemyWave with the same enemies in the same order. The OnWaveStart additive leader skill still fires once per wave in single player. Phase-first and attack-phase leader-skill refreshes in single player still use the local field-card completeness. Additive attack data and attack datas still reset for every current unit, stunned ones included.